In sdWindowSelectionRect, the crossing-selection colour array intersectionWindowCol is left all zeros after construction unless someone assigns CrossSelection afterwards. A newly built rectangle should draw its crossing window in the default green right away, the same way the plain window selection already gets its default blue.

The constructor sets the fields first: SelectWindow to Blue and IntersectionWindow to Green. It then recreates the float arrays, so the property setters write into fresh arrays. After that it assigns PenColor and WindowSelection, and WindowSelection fills selectionWindowCol. There is no matching step for the crossing colour. So IntersectionWindow holds Green, but intersectionWindowCol stays all zeros until a caller sets CrossSelection. Anything that renders from the array probably draws a transparent or black crossing window by default. The existing comment even records this gap.

The fix follows the WindowSelection pattern: after the arrays are rebuilt, assign CrossSelection = Color.Green so its setter fills intersectionWindowCol. I also reword the comment to say the array is filled through CrossSelection. The assignment has to come after the arrays are made again, or the values would be written into arrays that are then replaced. A test should build a fresh instance and check that intersectionWindowCol matches Green's components and is not all zeros.